Sprites created with a plain texture that has no atlas data cannot be set up: the engine still looks up atlas dimensions for them. They should take their size from the texture itself. Separately, camera shake speeds of 1 or more behave inconsistently.

When the sprite setup assigns a material, it takes `myAtlas` from `atlasToRectList[mat]` and then always reads the width and height from `myAtlasRects[s.myAtlas]`. For a texture with no loaded UVs, that lookup returns the sentinel 99, so indexing `myAtlasRects` with it fails or gives wrong data. I will set `s.usesAtlas` here whenever `myAtlas` is not 99. Only atlas sprites read their size from the rect list. Static sprites use `myAtlases[mat].mainTexture.width` and `height`. The sprite's own non-atlas branch already falls back to `Scale2D(textureWidth, textureHeight)`, so correct texture dimensions are all it needs. A test should create a sprite from an atlas-less material and check that its size matches the texture.

In the shake setup, a speed strictly between 0 and 1 is turned into `1 - speed`. A speed of 1 or more is left as is, so the meaning flips at the boundary. Clamping with `Mathf.Clamp01` before the inversion makes it consistent: any speed of 1 or above becomes 0, and a speed of 0 or less stays untouched. A test should cover 0.3, 1 and 5.